In HealEffect.Setup, the local that holds the found puzzle object is named _obj. That name says nothing about what it holds, and the leading underscore is the style the file uses for parameters. The local should get a descriptive name so the lookup reads clearly, with no change in behaviour.

Setup looks up "LS_PUZZLE" and falls back to "LS_PUZZLE(Clone)" when that returns null. It stores the result in a local called _obj, then takes the PuzzleState component from it into m_puzzle_state. The underscore prefix is what the method's parameters use (_pos, _parent), so _obj reads like an argument. "obj" also hides that this is the puzzle root. Renaming it to puzzle fixes both. The nearby cleanup in MenuCommonButtonShadow goes in the same direction: the redundant _selfSprite local is dropped in favour of the m_SelfSprite field.

This is a pure rename of the declaration and its three uses, with no logic change. The existing comment still holds: GetComponent throws if neither object exists. I'm not adding a null guard here, because that would change behaviour and belongs in a separate change. No new test is needed. The existing Setup paths, with the original object and with the clone, should behave exactly as before.